Two bugs in the user/login business logic need fixing. First, loading a user's role crashes when the user has no role row, or when the first role has no MimetoRoleId. Such a user should get an empty role name instead of an exception. Second, when a password change fails, users see the wrong message. The reuse message should appear when the new password matches one of their previous passwords. Right now that check is made against the old password, so the messages come out misleading.

Right now the role lookup does `findUserRoleById.FirstOrDefault().MimetoRoleId.Value` in one line, and the comment even admits it throws. If GetUserRoleByUserId returns null, FirstOrDefault itself throws; if it returns an empty set, FirstOrDefault gives null and the member access blows up. If the row exists but MimetoRoleId is null, `.Value` throws instead. I'll pull the first role into a local with null-conditional access and only call GetMimetoRoleNameById when MimetoRoleId has a value. Otherwise findRoleNameById becomes string.Empty. An empty string rather than null probably keeps the later code that builds the response from needing its own null checks, but I should confirm how findRoleNameById is used further down. Only the first role is still considered; changing that is out of scope. I'll also rewrite the comment to say what now happens.

In the password-change path, after a failed update, the code checks the stored old hashes against `oldPassword`. That has the question backwards. The reuse message is meant to say the user picked a password they've used before, so the candidate to test is `newPassword`. Checking the current password says nothing about reuse. The fix swaps the argument and the comment wording. The empty-hash skip and the null guard on oldHashes stay as they are. Tests should cover three cases. A user with no role rows, and one whose role has a null MimetoRoleId, should both get an empty role name. A failed change whose new password verifies against a stored previous hash should get the reuse message. A failed change whose new password matches no previous hash should get the incorrect-password message.